The test for a refused achievement claim bypasses the UI. It feeds server replies with result codes 2, 3 and 4 straight into the player's achievement manager. It only checks that the achievement's state and the diamond count do not change. It never opens the achievement screen, never presses the claim button, and never confirms what the player sees. The test should drive the real flow instead. Open the screen, claim a completed achievement, and check the request the client sends. Then answer with a full-bag refusal and confirm the tip, the gold, the row and the points all show nothing was granted.

The refusal test sets up the achievements boot data and enters the city. It records the diamond count and sends three "GetChengjiuGoods" replies with results 2, 3 and 4 for achievement 101. Then it asserts that `GetChengjiuByChengjiuID(101).getState()` is still 1 and the diamonds are unchanged. This only exercises the manager. A reply that nobody asked for proves little. A UI bug that sends the wrong id, shows no message, or marks the row claimed anyway would still pass.

I want the test to go through the screen the way a player does. The first test already opens it with two clicks and a lookup of "Chengjiu" under `ComMainBg_tran`. I'm pulling that into a small helper so both tests share it. The sibling title, rank and breakthrough tests are gaining the same kind of helper. Inside the screen I open the completed entry, "00wancheng0" in the submain info table. I take the first row of the tip page and press its "lingjiangBtn". I then assert that the sent `GetChengjiuGoods` carries `chengjiu_id` 101, which ties the button to the right achievement.

For the refusal I'm keeping a single case, result 4. The tip should read "The bag is full". I'm dropping the loop over 2, 3 and 4. Covering every code through the UI would mean pressing the button once per code, and the bag-full message is the one with a concrete text I can pin. I'm also switching from diamonds to gold. Whether the reward in this fixture is gold still needs a check against the boot data. If it isn't, the gold assertion proves nothing and should track whatever the reward currency is.

The new test should pin down four things. The tip text matches. Gold is unchanged. The row's `lingjiang_state_03` indicator stays disabled, so the row isn't shown as claimed. The total point label still reads "0/30", so points are not credited. The first test starts from that same "0/30", so the values match.